Tapping a forge in the city opens its circle menu, but the menu has no way into the equipment armory. Players have to go around through other screens to reach their gear, even though the forge is the obvious place to find it. The forge's circle menu should offer an armory button that opens the hero's equipment treasury. The dragon knight's forge should get the same button, opening the dragon knight's treasury instead. The other circle buttons (info, upgrade, train or cancel training) should keep working as they do now.

Today AddActionButton in BuildingControllerNew builds the circle menu from the shared CCBPair table. It adds the info button where the building type has one and the upgrade button. For a building that trains troops, it adds either "train" or "cancel_train", depending on whether JobManager still holds an unfinished job for the building's mTrainingJobID. Nothing in this path knows about forges, so a forge shows only the generic buttons.

I'll register an "armory" entry in CCBPair next to "wish" and the training entries, following the same pattern: the Gui_2 atlas, an "icon_armory" sprite, an "id_armory" label key, and a static handler. The icon and the label key probably need checking in the atlas and localisation data. In AddActionButton I append the entry when mBuildingItem.mType is "forge" or "dk_forge", after the training branch.

The handler has to work out which armory to open. Like OpenTrainTroop, it reads mSelectedBuildingItem. It picks BagType.DragonKnight for "dk_forge" and BagType.Hero otherwise, then opens "Equipment/EquipmentTreasuryDlg" or "Equipment/DragonKnightEquipmentTreasuryDialog" with an EquipmentTreasuryDlg.Parameter carrying that bag type. I could instead give each forge type its own subclass override of AddActionButton. Keeping it in the base with a type check matches how the training button is already handled, and keeps both forges in one place.

The dragon knight dialog receiving an EquipmentTreasuryDlg.Parameter is something I should confirm it accepts. I should also make sure no forge subclass already adds a similar button, since the button would then appear twice. The test belongs in BuildingCircleTests: tap "forge", tap "CircleMenu_armory", assert that "Equipment/EquipmentTreasuryDlg" is the current dialog, then close it. A similar check for the dragon knight forge would be worth adding if that building exists in the test city.